Two numbers shown to the player come out wrong. After logging in, the experience still needed for the next level shows how far the player is past the start of their level, not how much is left. A player at level 2 with 130 exp, where level 2 starts at 100 and the next level at 200, should see 70 remaining. Separately, splitting a pool of points across HP, attack and speed loses points instead of handing all of them out.

In the level block, when m_ExpTotal exceeds fromEXP, m_NextExp is set to m_ExpTotal minus fromEXP. That is the progress made inside the level, not the distance to the next one. fromEXP looks like the level's starting threshold and difEXP the size of the level, so the next threshold is fromEXP plus difEXP. The remaining amount is that sum minus m_ExpTotal. With level 2 at 100 and the next at 200, 130 exp gives 70, and that is the case a login test should pin down: m_LV 2 and m_NextExp 70. The existing Debug.Log can stay as it is.

The stat split computes each share as _maegin times (_ret_x divided by the sum). These values are probably integers. If so, the bracketed ratio truncates to 0 for any stat smaller than the total, so nearly everything ends up in the leftover. Multiplying first and dividing last keeps the proportions while still truncating, which is what the leftover pass expects.

That leftover pass is broken too. After each single-point increment it subtracts the whole running total of ret_hp, ret_atk and ret_sp from _maegin. The margin drops to zero or below after one or two steps and the rest is never given out. Each increment should use up exactly one point. I keep the existing break on _maegin <= 0 after each step, so the round-robin stops exactly when the pool is empty, even partway through a round. I still need to check how _maegin is reduced by the proportional amounts before this loop starts.